The flaps setup assistant toggles the reverse setting on outputs 5 and 6 using byte casts, but the output reverse setting is changing type in the configuration model. The assistant should keep toggling reverse on those two outputs, with values matching the new type.

Right now the flaps step sets flaps_phase_switch to 3. It then flips cfg.system.rcout[5].reverse and rcout[6].reverse, turning 1 into 0 and anything else into 1, and calls sendConfiguration(true). Each branch of the ternary is cast to byte because the reverse field has been a byte. That field is probably being widened, likely to int, in the configuration model. Once that happens, the byte casts are at best redundant noise and no longer describe what the field holds. So I drop them and let the ternary produce plain 0 and 1. I don't keep the casts and rely on implicit widening, because that would suggest the field is still a byte.

The toggle logic stays exactly the same. A stored value other than 0 or 1 still ends up as 1, and each output is flipped on its own. Other places that read or write reverse with byte casts, or that serialize it with a byte width, probably need a look too. A test should confirm that 0 becomes 1 and 1 becomes 0 on both outputs, and that the configuration is still sent.